The CRM2 statement and management-fee features in the portfolio panel have three problems. If exporting a statement to Excel throws, the error goes unreported and the Create Statement menu item stays disabled. Deleting a statement leaves its data behind in memory, so stale entries can reappear. On machines with a non-English date format, editing a management fee cannot find the matching tree node. All three should behave reliably.

Right now the create-statement handler disables mnuCreateStatement and awaits Task.Run(() => ExportXlsx(CRM2Statement, path)). It re-enables the item only on the next line. If ExportXlsx throws, that line is skipped, so the menu stays dead and the exception leaves an async void-style handler unobserved. I'll wrap the await in try/catch/finally. The catch reports through frmMain.GInstance.WriteOutput(ex), and the finally re-enables the menu on both the success and failure paths.

The delete path removes the statement's tree node and calls EndUpdate, but of the backing collections it only removes that node from _nodesCRM2Statements. _CRM2Statements keeps the feeCalculation. _CRM2StatementRows keeps every row with that CRM2StatementID. _nodesCRM2Statements still holds child nodes whose data is a CRM2StatementRow for that statement. Later lookups could then find orphaned rows or nodes. After the tree update I'll remove the statement, then RemoveAll rows by CRM2StatementID. I'll also RemoveAll nodes whose data, cast with as, is a row of that statement. The null-conditional keeps nodes with other data types from being matched. The existing removal of the parent node itself stays.

The edit path rebuilds the node label with fl.Date.ToString("yyyy/MM/dd"). In .NET the "/" is a culture date separator, so a culture that uses "." or "-" produces a different string, and FirstOrDefault returns null. I'll pass CultureInfo.InvariantCulture. This only works if every place that builds the label uses the same culture. The fee dialog's txtName is one of them, so it needs the same change. LoadStructure, which the comment says builds the label, still needs a look. A test should run under a culture such as de-DE and confirm the node is found. It should also make the export throw and check that the menu re-enables, and delete a statement and check that none of its rows or nodes remain.